In the stock-selection loop of this view model, the list of distinct product and lot pairs sits under the opaque name `vvg`, which says nothing about what it holds. Anyone reading the lot-matching logic has to work it out from the LINQ. The collection should carry a descriptive name so the loop's purpose reads at a glance. Behaviour must not change.

The current code sorts `Listestks` by `dlc`, then groups it by `produitid` and `lot`. It projects each group key into a bare `Detailvente` and stores the result in `vvg`. The loop that follows walks `vvg`, resetting `res` for each pair. The comment above already explains that this is one entry per product and lot pair, so the problem is only the variable name. I'll rename it to `produitslots`, which fits the French naming already used in the file (`produitid`, `Listestks`). Renaming the loop variable `itemg` as well would be tempting, but it is probably used throughout the loop body, which I haven't checked. Touching it widens the change, so I'll leave it alone.

The rename has to cover both the declaration and the `foreach`. I still need to search the rest of the method for any later reference to `vvg`, which would otherwise fail to compile. This is a pure rename, so no new test is needed beyond confirming that the build succeeds and that existing stock-selection behaviour is unchanged.